When a user signs in through the sign-in service rather than guest mode, start-up does not give them a repository folder named after their own account. Also, the first-run migration from an older repository can keep counting as a first run on later starts. Signed-in users should get their own repository folder, named after their sign-in, and the first run should end once and stay ended.

Today, after SignIn succeeds, Main sets Repository.UserAccount straight from frmLogin.UserAccount. Guest mode fills that in, which is what the current test checks. A real sign-in through btnSignIn probably leaves it Nothing, so the repository has no account to name the user's folder. The first-run branch copies an older repository into the current one if one is found, but creates nothing itself. If IsFirstRun depends on a Sessions folder under DocumentsDirectory, which I think it does, an empty or missing old repository leaves that folder absent. The next start then runs migration again.

I'll move the post-sign-in steps out of Main into a Friend sub that a test can call without Application.Run. In it, the account falls back to a new account type whose RepositoryDirectoryName is TurningAccountLib.TurningAccount.Email, used whenever frmLogin.UserAccount is Nothing. Guest and receiver accounts still win when set. Inside the first-run branch, after the optional CopyTo, I create current.DocumentsDirectory & "Sessions" through FileUtilities.Instance, so it happens whether or not an old repository existed. MigrationAbortException still has to reach Main's existing catch, so the new sub must not catch it. The test should sign in as an automatic user and point _masterDirectory at a temporary folder. It should then assert that RepositoryDataDirectory ends with that email as its own folder and that IsFirstRun reports false afterwards.